When a motion's timed transparency effect ends, non-skinned objects stay faded and keep the transparent shader. Only skinned meshes go back to opaque. A faded lamp should return to full alpha and its own shaders once the fade's time is over, just as its highlighting does.

The Transparent component caches per-object shaders in my_total_sha so that InvaliAfterMotion can restore them. The branch that applies the fade to plain Renderer materials only handles the transparent side: it swaps in "Transparent/Diffuse" and sets _Color. When alpha is set back to 1 before tran runs, that path does nothing, so the lamp keeps its faded color and shader. Also, the part that rebuilds my_total_G from my_tran_G never fills my_total_sha for these objects, so there is nothing to restore from. It also clears my_total_G without clearing my_total_sha, which would let the two lists drift out of step.

I'll add an else branch for the alpha-1 case. It sets _Color with alpha 1. It restores the shader by looking up the object's index in my_total_G, but only when that index is found. When building the list, I'll clear my_total_sha together with my_total_G. For each object I add, I'll record every material's current shader. The InvaliAfterMotion doc comment should say "objects" rather than only skinned meshes. In the motion test, I'll assert that the lamp's first material has alpha 1f after the motion ends, next to the check that highlighting has been removed.